Inside the claimant label workflow, picking text from the drawing does not bring the user back to the dialog with that text as the claimant text. A cancelled pick does not return the user to the dialog with their previewed options intact either. Both cases should reopen the claimant label dialog on the UI thread, so the user doesn't lose their settings.

StartClaimantLabelAsync already creates a ClaimantLabelContext at its start, but no such type exists in this partial class yet. The method needs an object that holds the previewed options and the owning view model, so the pick step can call back into it. A picked text goes back in as ClaimantText. A null pick becomes an empty string. A cancelled pick, which I send through the apply path, reopens the dialog with the options unchanged. Because the options are a record, I can build the new value with a with-expression and leave the stored options untouched.

The pick callback probably doesn't run on the UI thread, so both paths post StartClaimantLabelAsync through Dispatcher.UIThread.Post and discard the task. The parcel-number reopen helpers already do the same. I copy Options into a local before posting so that the lambda captures the values as they are at that moment. A test should check that a picked value ends up as ClaimantText and that a cancelled pick keeps the earlier text.